Under Mono, the code editor in Form1 (and the matching editor in Form2) misplaces typing after Return. Say I press Return at the end of the last line with highlighting on, then click past the end of the line above. The caret lands behind the line break instead of at the end of that line, so what I type goes onto the next line. Loaded files can show the same fault. Clicking past the end of a line should always put the caret on that line, and typed text should stay there.

Today the line loader inserts the bare line as selected text, then selects and colours each substring. Only after all that, when the line is not the last one, does it insert vbLf at the caret. ParseLine recolours the caret's line on each text change. Under Mono's RichTextBox, setting a colour up to the end of the last line, or at the caret there, leaves empty formatting runs at that end. When a line break is then inserted, whether by the loader's late vbLf or by the user pressing Return, those runs end up behind the new break. A later click past the end of the line is resolved against them, so the caret sits after the break.

The loader fix is to insert the line and its break together as `line & vbLf`, unless `ending` is set. Then the colouring never reaches the end of the text before the break exists. Afterwards I move the caret to `lineStart + line.Length + 1` instead of inserting anything. The last line still gets no break, so reloading adds no trailing newline. Typing Return can't be handled that way, so ParseLine needs a cleanup. When `doparse` is true and the character before the caret is vbLf, I select that break and replace it with vbLf, which drops the stray runs. Then I restore the caret. I clear `doparse` around the replace so the TextChanged it fires doesn't recurse. The `SelectionStart > 0` check guards the index.

Form2 has the same loader and ParseLine, so it needs the same changes using `segmentendb` and Chr(10). A test should press Return at the end of the last coloured line, click past the end of the previous line, type, and check that the text lands on that line. It should also check that a load-and-save round trip keeps the line count with no trailing newline.